Validating a geospatial measure dictionary whose GCS entry holds a geographic coordinate system (Type GEOGCS) wrongly reports it as having an incorrect Type. The GCS entry may hold either a projected or a geographic system, so a valid GEOGCS should validate cleanly.

Today GeospatialMeasureElement reads GCS as a ProjectedCoordinateSystemElement whatever its dictionary holds, because no factory is passed. Validate then calls that element's own Validate. That check probably expects a projected Type and so flags GEOGCS as an incorrect type, even though a geographic system is allowed there. I'd rather not rework the getter to choose a type, since EntryGCS is typed as ProjectedCoordinateSystemElement and callers depend on that. The smaller fix is in Validate: when EntryType is "GEOGCS", wrap the same Atom and Host in a GeographicCoordinateSystemElement and validate that instead. Otherwise keep the existing call.

The same logic lives in several parallel library versions, so each copy needs the same branch. I'll also note in the getter comment that Validate handles the geographic case. The test adds a page and a GCS dictionary with Type /GEOGCS and EPSG 4326. It then validates the measure and asserts the reports do not contain "value Type GEOGCS".